The shop page's checkout step breaks while it copies the user's order rows into the basket table, because the insert reuses the same command object that is reading those rows. Mail settings, including a login and password, are written into the page instead of coming from site configuration. The basket and home links also point at the old page names. Checkout should run through, mail should use the configured settings, and both links should reach the current pages.

The page selects the user's tOrder rows with a SqlCommand that already carries an @fCodeUser parameter. It calls ExecuteReader on it, and then, inside the read loop, sets CommandText on that same cmd to insert into tBasket. The loop then adds its own parameters, including another @fCodeUser, to a command that still owns the open reader. That is a conflict in two ways: the command is busy with the reader, and the parameter name repeats. I'll give the loop a new SqlCommand right after the reader opens, so the reader keeps the original command and each insert starts with a clean parameter set. The fresh command has no connection yet. I still need to check that it gets one before executing, and whether `con` can run a second command while the reader is open, or whether a separate connection is needed.

For mail, the code builds a plain SmtpClient and then sets Credentials, Host, Port and EnableSsl by hand. I'll drop those four assignments so the client picks up its settings from the site's mail configuration. That configuration probably needs an entry added, or sending will fail.

LinkButton3 should go to the Basket.aspx page instead of Buy.aspx. Label7 should go to Default.aspx, the page Login now sends users to, instead of Index.aspx.

A test should run a user with several order rows through checkout and confirm each row lands in tBasket and the mail goes out. It should also check both link targets.